Two problems affect the CONEMB 3.1 importer when it reads the 322 record (the CT-e header). The emission date is taken as ddMMyyyy but parsed according to the machine's regional settings. On some machines it comes out wrong or throws. The invoice slots on the line are parsed, but the result is thrown away, so the record ends up with no component invoices. The import should produce the same date on every machine, and the 322 record should carry the invoices listed on the line.

The 322 record has the emission date at offsets 30–37 as ddMMyyyy. Today I glue the pieces together with slashes into dd/MM/yyyy and pass the string to Convert.ToDateTime, which uses the current culture. On a machine with month-first settings, day and month swap, or the parse throws once the day is over 12. Inserting separators doesn't fix this. Parsing the eight characters directly with DateTime.ParseExact, the "ddMMyyyy" format and CultureInfo.InvariantCulture removes the culture dependence. It also rejects a malformed date instead of guessing at it.

The loop starting at position 232 walks 40 slots. Each slot is a 3-char serieNF followed by an 8-digit numeroNF. It builds a NotasComponentesConhecimento for every slot but never adds it to regCEM322.notasComponentesCTe, so the list is always empty. The fix is to append each parsed entry. Unused slots are probably zero-filled, so I'll skip any slot whose numeroNF is 0, so that padding doesn't become fake invoices. I keep Int32.Parse as it is, so a non-numeric number field still throws, and I leave the trailing fields after the slots unread.

I'm assuming notasComponentesCTe is already instantiated by the constructor. I should confirm that before relying on Add. Tests should check three things. A line dated, for example, 05032024 must give 5 March under both pt-BR and en-US cultures. A line with two filled slots and the rest zero must give exactly two entries, in order, with their serie and number. A slot with number zero must be excluded.